The cut-list grouping is wrong in two places. Tabletop (天板) cutting-instruction parts of the same size but with different part names are still treated as the same base. Screws that match on type, length and comment are merged even when their standard size or price differs. Items that differ in name, standard size or price should stay as separate entries so that quantities and costs are right.

In ArrangeBase, isBaseExist is declared inside the foreach over m_CutListPartsList, so it goes back to false on every iteration. Any state the loop sets for one control is lost before the next control is checked. I move the declaration above the loop so it carries across iterations. The mismatch test only compares Size.X and Size.Y against main_base. I add ctrl.PartsName != main_base.PartsName to that test so a same-size part with another name is not taken as the base. The comment says 天近 is not distinguished, and I leave that as it is.

In the screw merge, the match is on ScrewLength, CommentText and ScrewType. I also require content.StandardSize.Equals(sample.StandardSize) and an equal Price. I use Equals for StandardSize because it is probably not a simple value type. I still need to check that Equals compares by value and that StandardSize can never be null here. Tests should cover same-size parts with different names staying separate, and screws that differ only in price or standard size not being merged.